The serializable frame type nested in SpriteAnimation is named SpriteAnimationDataSetb, with a stray trailing "b" that looks like a typo. It is public, so anyone who builds frames in code, such as tests or example setups, has to type this odd name, and it reads as a mistake in the API. Please rename it to SpriteAnimationDataSet so the public name is clean. Scenes, prefabs and animation behaviour should keep working unchanged.

Today SpriteAnimation declares a [Serializable] nested class SpriteAnimationDataSetb holding a frame's sprite plus fields like isKey, isUseCustomTime and time. The spriteList field is an array of it. Several members take or iterate it: the update path that reads spriteList[nextIndex], changeSprite's Image overload, getFrameTime, mathFrameTime, and the loop that counts frames with isKey set. The trailing "b" in the name has no clear meaning, and because the type is public and nested, callers must write SpriteAnimation.SpriteAnimationDataSetb.

I want a plain rename, not a new type alongside the old one. A second class, or a subclass kept for compatibility, would split spriteList's element type and leave two names for the same thing. The fields stay as they are. The spriteList field name stays too, and Unity probably matches serialized data by field name rather than by element class name, so existing assets should still load. I still want to open a scene or prefab that uses the component and check that its frames survive.

Every reference inside this class changes with the declaration. Outside it, the test that builds a frame with BlankSprite and assigns spriteList, and the example's Frame helper, both construct the nested type by its old name, so they change too. I still need a project-wide search for any other users, including editor scripts. The existing test, with two frames, commonFrameTime of 0.1 and isPause set, should keep passing under the new name. That shows construction, assignment and playback are unaffected.